In VBridgerPatch, the loop that finds the GetActiveWindow / ShowDialog call pair and the line that picks the replacement dialog type carry redundant casts and double checks. This makes the patching logic harder to read. It should be simplified without changing which instructions get rewritten or which type is chosen.

Right now, after matching a GetActiveWindow call, the code casts the operand two instructions later to IMethod as showSig. It casts that same value again to MemberRef as show, then checks that showSig is non-null, that it is named "ShowDialog", and that show is non-null. Only the MemberRef is used afterward. So I can cast straight to MemberRef, and a null check plus the name check on that one variable gives the same filter, assuming MemberRef exposes Name the way it does through IMethod. A MemberRef operand that is not named ShowDialog is skipped either way, and so is a MethodDef operand.

The resolved variable is declared as ITypeDefOrRef, and each ternary branch is also cast to ITypeDefOrRef. That is noise if winFold and winOpen already share a type that converts to ITypeDefOrRef. I still need to confirm their declared types so the conditional expression still compiles. A test should pin that a ShowDialog MemberRef after GetActiveWindow is still rewritten and that OpenFolderPanel still maps to winFold.